Memo fields in a dBase table come back cut off when their text is longer than one memo block. Writing a table with a long note and reading it back does not return the same string. Reading should return the whole memo, including memos that this library wrote itself. Float ('F') column values should also be written as the float's own shortest decimal value, without the extra digits that a raw widening can add.

When the reader follows a memo pointer, it seeks to the block and reads a fixed memo_blocksize - 8 bytes. It checks byte 2 for 0x08 and takes the text from offset 8 to the end of that buffer. Anything past the first block is lost, which is what the existing comment admits. The header already has the length in bytes 4 to 7. So I will read only the 8 header bytes first, keep the byte-2 check, and then read exactly that length minus 8 into a new buffer. I prefer this to reading more blocks until a terminator, because it matches how the header describes the memo. One catch is our own WriteMemo, which stores the length in 8 bytes, so its text starts 4 bytes later. The reliable sign is that the first int32 of the text is zero. In that case I read 4 more bytes into spare room at the end of the buffer. The leading zeros then go away in the existing trim of spaces and '\0'. I am not adding handling for a bad or too-small length here.

The test should write a string longer than one block (150 repeats of "Memo text.") through WriteDataTable into a StringBuilder-typed column and assert it reads back equal. On the float side, tp_float.Float probably takes a double, and a direct cast widens 1.1f into noise digits. Parsing the float's "R" string with the invariant culture keeps its shortest value.